Several test classes each open the main window in their own way, and the copies have drifted apart. Some set the language but never load the labels. Some never pump the message queue, so the wizard that appears on a first start is not dealt with the way it is elsewhere. Other test classes borrow the version defined in one particular test class. Tests should all open the main window the same way the login does, from one shared place in the test infrastructure, so that a change to the startup sequence only has to be made once.

This test class has an internal static OpenMain. It sets Core.Instance.Language to "CZ", calls Functions.LoadAllLabels, creates a MainForm, registers it as Core.Instance.MainForm, calls Initialize and Show, then runs Application.DoEvents so the first-start wizard can open and be closed by TestApp's modal handling. Its comment says exactly that. Every test here goes through it. Another test class calls OpenMain unqualified too, so it probably reaches this helper through some link between the classes rather than a shared base.

The other copies do less. One helper that returns a MainForm sets the language, creates and initializes the form, and shows it. It skips both LoadAllLabels and DoEvents. The picture/report test sets the language and pumps events, but it never loads the labels. So which labels are present, and whether the wizard has been drained, depends on which test you are in. That is a quiet source of flakiness and false confidence.

The helper belongs in TestApp, next to Start and OnModal. TestApp already owns the modal queue that closes the wizard, so the comment can say the wizard is closed "here". I considered keeping the method in this class and pointing the others at it. But that leaves test classes depending on one another, which is the odd coupling I want to remove. A base class would work, but the tests already reach everything through the static TestApp, so a static method there fits best. The body stays exactly as it is today, since that is the version that mirrors the login.

The tests that used the slimmer copies now also load all labels and pump events after Show. I need to check that nothing in them relied on labels being absent. I also need to check that no test expects the wizard to still be open after the call, since DoEvents now lets it appear and TestApp's handler closes it. The restart test closes its first window with Close, without using, and then opens a second one. That has to keep working, because the helper creates a fresh form each time and simply reassigns Core.Instance.MainForm. The wizard test queues its handler before calling the helper, and it must still get pages 1 and 8 back.

After the move, every call site in this class, in the delete/copy/state/export tests, in the picture test and in the tree helper becomes TestApp.OpenMain. No private copy of the startup sequence should remain anywhere. No new test is needed, because the existing ones pin the behaviour down. They show that the tree lists "Mince" and "Známky" under "Sbírka", that column widths survive a restart, that the wizard's page sequence is unchanged, and that About still shows the name, version and demo state. What matters is that all of them pass through the single shared path.